When the triangle's two longest sides are exactly equal, as in an isosceles or equilateral layout, the long-side selection matches none of its cases. It keeps whatever it held before and picks the wrong side. Exact ties should still pick one longest side consistently.

Right now the code computes len01, len03 and len13 and sets longSide to 1, 2 or 3 only when one length is strictly greater than both others. If the maximum is shared by two sides, or all three are equal, every condition is false. longSide then keeps its earlier value, probably an initial default or one left from earlier processing. Either way it is not derived from this triangle. The same three-way check appears in two places in another file, so I am making all of them match.

Switching each comparison to >= means the true maximum always satisfies at least one branch. The ifs run in sequence, so on a tie the later one wins: 3 beats 2, and 2 beats 1. I could restructure this as an else-if chain or add a tolerance. But a plain >= keeps the code's shape and gives a deterministic tie rule. Lengths that differ only by floating-point noise still resolve by strict ordering, which is fine because some branch now always fires. A test should pin down that an equilateral triangle gives 3, a tie between len13 and len03 gives 2, and a clear unique maximum gives the same result as today.